The AttributeType enum has duplicate members for the same kind of attribute. There are legacy "at"-prefixed names (atInt, atInteger, atReal, atDate, atMemo, atString) and oddly named entries such as diapason and REF_URL, next to clearer names like Integer, Real, Date, Text, String, Range and Url. Callers mix the two sets, so switch statements and type checks have to list both spellings and can miss one. The code should use one consistent name for each attribute type.

In this file, the value-image code switches on AttributeType using the old names: atDate, atInt and atReal, and atMemo for multi-line text. The code that reads numeric and date values back from the dataset does the same. The check that decides whether to gather cell range info compares against atString. In the value factory elsewhere, atInt, atInteger and atReal already share a case with Integer and Real, and atDate shares one with Date, so the two spellings are plain synonyms. As long as both exist, any switch that names only one of them misses values typed with the other. The FenmeTo filter shows this: it has to test for atMemo and Text together.

I am moving every use over to the descriptive name: Integer, Real, Date, Text, String, and also Range and Url in the other files. Adding the missing aliases to each switch would also work, but it keeps the duplication and the same risk. This means the factory's extra case labels and the atDate label in the DCT writer have to go too. If the members stay, probably as aliases with the same underlying value, those labels would be duplicate case values. atMoney and atReference stay for now because nothing new replaces them here.

It still needs a check whether the old members are removed from the enum or kept only as aliases. It also needs a check whether any stored or serialized data refers to them by name. A test should confirm that integer, real, date and text attributes still produce the right grid image and read back through NumValue and DateValue. It should also confirm that string attributes still collect cell range info.